In several of the mobile customer business-code methods, an exception is caught and silently swallowed. The caller's failure callback never runs, so the UI can hang waiting forever. Any exception should report failure back to the caller the same way other errors do.

Four methods in this business-code class wrap their work in try/catch, and each catch block is empty. These methods take a `failed` callback, which presumably is how they report errors to the caller. When an exception is thrown, nothing is reported. The caller, probably a page that shows a spinner or waits on a success/failure continuation, never hears back. The fix is to invoke `failed` from each of those catch blocks so every path ends in exactly one callback.

I pass an empty string rather than `ex.Message`, because a raw exception message is not something to show a customer. The callers probably already handle a blank message with a generic error. That still needs a look. I am not rethrowing, since these methods are callback-style and callers likely do not await exceptions. A test should force each method to throw and check that `failed` fires once with an empty string.